The one-shot portable timer misbehaves when its callback fails or restarts it. If the callback throws, the exception escapes on the timer thread and can take down the process. If the callback calls Start() again, the expiry of the old run disposes the timer anyway, so the restarted run never fires. A failing callback should be contained, and a restart from inside the callback should fire once more and then stop.

Today Start() stops any current run and creates a new System.Threading.Timer whose handler awaits TimerExpired(). TimerExpired awaits the callback with nothing around it. For a one-shot timer it then calls this.Dispose(), which probably stops whatever timer is current at that moment. When the callback itself calls Start(), the fresh timer is already in _timer by the time Dispose runs, so the restart gets cancelled. Also, any exception from the callback escapes the async void lambda on the thread pool.

My fix has Start() capture the specific Timer instance it creates and pass it into TimerExpired. The callback runs inside a try/catch that swallows the exception. The one-shot cleanup then disposes only that instance, and only when an Interlocked.CompareExchange clears _timer from exactly that instance. A restart that has already replaced _timer is left alone. Per-instance ownership makes the stale expiry a no-op, which is cleaner than having the callback set some "restarted" flag.

The test uses a 300 ms one-shot whose first callback restarts the timer and then throws. It should pin down that the callback fires exactly twice and that IsRunning() ends up false afterwards.